Several service tests need a client that does not carry the record token, so they can check that the webhook and the admin endpoints refuse unauthenticated calls. Today each of these tests builds a normal client and then strips the `X-Record-Token` header by hand. That repeats the same two lines in several places. It is also fragile, because it depends on the header name and on how the factory configures its clients. The goal is for tests to get a tokenless client in one step, and for the factory's documentation to say plainly which kind of client each call returns.

Right now `BotFactory.ConfigureClient` adds the token to every client that `CreateClient` returns, which matches how the gateway and the admin call the service. For the unauthorized checks in the webhook test, the `/admin/llm` test and `Backup_WritesCopyOfDatabase`, the tests call `bot.CreateClient()` and then `DefaultRequestHeaders.Remove("X-Record-Token")`. That works, but it means undoing configuration the tests just asked for. If the factory ever sends the token some other way, or under a different header name, those negative tests could quietly start sending credentials and would still need a manual fix.

`WebApplicationFactory` already gives a cleaner path. `Server.CreateClient()` comes straight from the test server, and my understanding is that it bypasses the factory's `ConfigureClient` hook, so it never gets the token at all. Calling `bot.Server.CreateClient()` removes the strip-the-header step and states the intent directly. I'm keeping `bot.CreateClient()` for the authorized calls, such as the follow-up `/admin/backup` POST and the `/admin/llm` PUT through `client`. I'm not adding a helper method to the factory, because the built-in call is short enough. I will update the summary on `ConfigureClient` so it explains the split: `CreateClient` sends the token, and `Server.CreateClient()` does not.

The assertions themselves don't change. The webhook still returns Unauthorized both with no token and with `?token=wrong`. `/admin/llm` and `/admin/backup` still refuse the stranger. One point is worth checking. The webhook test reuses its tokenless client for the wrong-token query case, so that request must carry only the query token and no header. It should, because the server-level client adds nothing. If these tests still pass after the change, the new client really does lack the token.